There is a new configuration editor form for the backup program, and it needs a test. That test needs a real AlphaBackupsApp.exe.config, holding given connections, next to the test copy of the app. The test must not run the backup program. Today the test helper only writes that file as the first step of running the app under mono, so the form cannot be tested on its own.

At the moment, `Ejecutar(string conexiones)` in the test helper class does two jobs. First it writes AlphaBackupsApp.exe.config into `App`. That file has a ConfiguracionBackups section with a one-minute timeout, `Carpeta` as the backup path, fixed email addresses, the machine name EQUIPO-PRUEBA and the given connections, plus SMTP settings that point at `PuertoSmtp`. Then it starts the exe under mono with `XDG_DATA_HOME` redirected. The form test only needs the first job. It should open that config through `ConfigurationManager.OpenExeConfiguration`, edit it, save it, and read it back.

I'll move the file writing into its own public method, `Configurar`, that takes the same connection XML. `Ejecutar` will call it first and then run the process exactly as it does now, so the existing end-to-end tests keep their behaviour. I prefer this to copying the config template into the form test, because two copies could drift apart. Because the form test reuses this helper, its checks on the starting config, EQUIPO-PRUEBA and the one SQL and one Access connection, line up with the template. It can then pin down renames, adding and removing connections, a bad timeout value, and the saved result.